Several UI test classes each keep their own copy of a small "type into an entry, then leave it so its Unfocused handler runs" helper, and of a "wait until a page of type T is shown" helper. The copies drift in form. The wizard test inlines the same steps. I want one shared way to do both, so tests stay consistent and short.

In the wizard test, the name entry is filled inline inside AppSession.Run. The code finds the Entry by name, sets Text, and toggles IView.IsFocused to true and then false, so the view's Unfocused validation runs. After that the test reads vm.NSETNameErrMsg. The same sequence appears as a Type helper in the FTP browse tests, in NetworkPage, and in NwstSettingTests. The last two also each carry a Shown or PageOpened wait. The copies differ: some run on the UI thread themselves and some don't, and one looks the entry up through AppSession.Find while others use FindByName.

I'm putting these on AppSession. Type is awaitable and does its own Run. Enter is the synchronous form for code that is already inside a Run block, as FtpBrowseTests is. Shown<T> goes there too. The wizard test then becomes a single AppSession.Type call. Its assertion on the error message should still pass. That confirms the shared helper still raises Unfocused after it sets Text. It's probably worth checking that the entry lookup behaves the same as the old FindByName in every caller.